Waveform projects saved on a machine whose regional settings use a comma as the decimal separator (for example German) do not reopen correctly elsewhere. Parameter values such as a 0.5 offset are not restored as 0.5 when the file is opened under a different culture. Saved projects should reopen with the same numeric values whatever culture the saving and opening machines use.

This change only touches a test file. `WaveformCollection.Save` and `Open` probably format and parse doubles with the current thread culture. If so, a de-DE save writes "0,5", and an invariant-culture open then misreads it or fails. I can't confirm where the formatting happens from the test alone, so the serialization path in the AWG4000 classes still needs a look. Whatever the fix there, the behaviour I want pinned is a round trip across cultures.

The test builds a collection holding one DC waveform through the existing `GenerationSettingsTests.Dc` helper: complex type, 0.5 offset, 64 points. It calls `WorkspaceTests.SchemaBesideProgram()` first so the schema is in place. It saves to a unique temp .prj under de-DE, switches to `InvariantCulture`, and opens into a fresh collection. Both calls must return `ErrorSource` 0, and the restored `Offset` parameter on the first component of the first segment must equal 0.5. The thread culture is stored beforehand and restored in a finally block, so a failure can't leak de-DE into other tests. I choose 0.5 because it is exactly representable and its decimal separator is the one that differs between the two cultures.